Two problems show up in the stage and reward tests. First, a VIP player's gold bonus is missing right after launch: kills pay plain stage gold until the player reaches the next stage, and only then does the bonus apply. The bonus should count from the first kill. Second, impatient players often press OK twice in a reward window, such as the tenth-stage gold reward or the angel's ad gift. Each reward must still be paid exactly once. Both matter because players get less, or more, gold and jewels than they should.

At launch, GameController works out baseHealth and baseGold from the stage alone. The gold is baseHealth × (0.02 + 0.00045 × min(stage, 150)). No multipliers are applied at that point. The bonuses (skin percentage, IncreaseGoldPercent, AutoRewardGold, and the VIP multiplier from VipProperty[2]) probably only enter when a stage advance recomputes gold. So a VIP player who kills the first monster after launch gets the unmultiplied amount. I'd rather apply the same product at launch than defer it or keep the two paths apart, so that both agree from the start. I'll also note this in the comment that explains the formula.

The test pins this down. It starts at stage 5 with player level 100, so one tap kills. It sets Vip 1 and VipProperty "1,0,2,1,1", where index 2 is 2. It taps, waits 5 seconds, and expects saved Gold to equal twice StageGold(5). The non-VIP run above it keeps expecting plain StageGold(5). That confirms the other multipliers default to 1 and that only the VIP factor moves the number.

For the reward windows, the existing tests already check exact payouts. One is the "Gold x" text with 55 jewels after the tenth stage. Another is the angel gift's video bonus. I'll press each window's BtnOK twice in a row. If the second press paid again, these assertions would fail. I still need to check that the OK handlers ignore a repeat press. The same applies to the other windows with confirm buttons (the egg beater, skill reset, robot dialog and offline gold), so those tests also get a second click.